The ressarcimento-por-atraso calculation screen (frmCalculoRessarcimentoAtendimento) must fill its results list reliably. It should not depend on how the id_uc field value happens to convert at runtime. Each row should show the unit's id as its text, with the right on-time or overdue image.

When the results list lvResultado is filled, each item is created from the raw rc.Fields("id_uc").Value object plus an image index from IIf, which is also an Object. The value's runtime type is whatever the driver hands back, probably a numeric type, and DBNull when the column is empty. So choosing which Items.Add overload to call, and converting the first argument to the item text, is left to late binding. That is fragile: a null or unexpected type can throw or pick the wrong overload. The very next line already takes nome with .Value.ToString, so calling ToString on id_uc as well makes the text argument a plain String. It also matches that existing style, without adding a conversion helper or changing the query. DBNull then becomes an empty string instead of failing.

The image choice stays the same: 0 while Prazo - Gasto is greater than -1, otherwise 1. The id subitem further down still passes a raw Value and probably deserves a look. A test should open the form as the Cálculo menu does and run the calculation for a late attendance. It should check that the first column holds the unit id as text and that the image index matches the overrun.